Loading the player's inventory mishandles objects. Every non-stackable object the server sends lands in storage, including buildings and decorations that are already standing on the map, so they show up twice: on the map and in storage. Only objects the server marks as stored should appear in storage, and objects on the map should stay with the map. Also, energy, stamina and regrowth potions loaded from the inventory are separate copies, not the boost objects the game data already holds, so the held potions and the game's boosts can drift apart.

Today LoadInventory walks the inventory dictionary and builds a fresh mIsoObjectExt for each entry that has a catalog record. It fills in the instance id, time stamp ("i59") and owned count ("i67"). Then it branches only on GenericHelper.IsStackableobject. Stackable items go to the held items with an ItemCounterDic.Create. Everything else is marked IsStored, goes into the objects dictionary and bumps ItemCounterDic with Increment. The server's stored flag ("i61") is never read, and neither is whether the entry has display info. That is the cause: a building placed on the map is non-stackable, so it is filed as a stored object too.

I'll read the stored flag, and I'll treat an entry as placed when it isn't stored but carries a display info dictionary. Placed entries are skipped, because the map builds its objects from the inventory itself. Non-stored, non-stackable entries are skipped too, since they are neither held nor in storage. Stored entries go to the objects dictionary with IsStored set. The remaining stackable items keep the existing held path and the counter Create. I'd rather decide from the server's own flag than guess from the item type, which is what the old branch effectively did. While I'm here, the bare "i57"/"i59"/"i67" literals become the kServer GSI_ constants, which other code such as cItemPack already uses for the item id. GSI_STORED, GSI_DISPLAY_INFO, GSI_TIME_STAMP and GSI_ITEM_COUNT need to exist in kServer.

For the potions, I'll look the type id up against mGameData's BoostEnergyObject, BoostStaminaObject and ReGrowthBoostObject. If one matches, I use that instance instead of constructing a new object, so the held stack and the game's boost are the same object. Any of the three may be null before the game data is filled, so the lookup has to skip nulls. Reusing a shared instance means the loop writes InstanceId, TimeStamp and OwnedCount onto it. If the server ever sent two entries for the same potion id, the later one would win. That needs a look.

Another case: a stackable item with the stored flag set now lands in the objects dictionary, not the held items. The stored branch no longer increments ItemCounterDic. I still need to check where owned counts of stored and placed objects get tallied, so that anything reading the counter for them still sees a sensible value. Entries with no catalog record are still skipped first, as before.

A test should feed a mixed inventory and pin down four things. A stored entry ends up in the objects dictionary marked IsStored. An unstored entry with display info appears in neither collection. A plain stackable entry is held with its count and a counter created from it. An entry for the energy potion id resolves to the very same instance as GameData.BoostEnergyObject. It should also cover a non-stackable entry with neither flag nor display info being dropped, and an unknown catalog id being ignored.